The test fixture installs the stub management server from its build output, but the installed service does not reliably run with the stub's own configuration. The tests then depend on whatever config the build left behind. The installed stub should always start with the settings in its App.config.

The fixture copies the stub's build output from stubs/ManagementServer/bin/<configuration>/net48 into a fresh folder. It then runs DALRITRO.Server.WindowsService.exe /install under mono, from that fresh folder. At runtime the executable reads its settings from a file named after itself plus ".config". I can't count on the build output having that file in a current form under exactly that name. It may be stale, missing, or named after another assembly, so the installed stub can start with the wrong settings or none at all.

I could change the stub's project so the build always emits the config, or pass the settings through installArguments. Copying the source App.config straight into the folder is simpler. It treats the checked-in file as the source of truth and keeps the fixture independent of build quirks. The copy must happen before /install, since installing probably reads the config already. It must also overwrite, because the build may have left a config there. A test should pin down that the installed service runs with the stub's App.config settings.